The single-instance path that builds the transverse/longitudinal diameter measurement copies each axis point into a separate local before using it. The extra locals add noise. The measurement logic should read more directly, with exactly the same result.

After the contour handle is freed, the single-instance branch declares four Point2D locals: horizonPoint1, horizonPoint2, verticalPoint1 and verticalPoint2. Each is copied straight from the matching axisPt field. Nothing else uses them; they are passed once into two Line constructors for the TransverseLongitudinalDiameterMeasurement. The fix is to pass axisPt.horizonPt1, horizonPt2, verticalPt1 and verticalPt2 directly. That drops one declaration line and keeps the horizontal line first and the vertical line second.

I'm not adding a helper or extracting a method for the Line construction, since there is only one use. Since Point2D is probably a struct, copying it into a local changes nothing either way, so behaviour should be identical. I need to confirm the locals aren't read further down in this block before dropping them. The block ends by assigning measurements and returning true, which stays the same. A test should check that the single measurement's two lines still match the horizontal and vertical axis points, in that order.